In the UART settings view, the baud rate, parity, data bit and stop bit option lists sometimes stay empty or out of date after the model is loaded. The view should show the current option lists once they are filled from the model, so users can pick valid settings.

When a model is present, this method builds each option list with GetNameListFromEnumArrayForType and assigns it to BaudRates, Parities, DataBits and StopBits. Only after that does it set the selected inputs such as BaudRateInput and ParityInput. The list assignments probably go through plain properties that raise no change notification. So a view bound to them before loading keeps showing the old, empty collection, while the selected inputs point at values that are not in that list. I'll wrap each assignment in braces and call OnPropertyChanged(nameof(...)) right after it.

I could turn the four list properties into notifying setters instead. That would be cleaner, but it means checking how they are declared and used elsewhere. Raising the notification here keeps the fix local. Notifying only when the lookup succeeds matches the current behaviour, since a failed lookup leaves the list unchanged. A test should load a model into a view model that is already subscribed, then assert a PropertyChanged event for each of the four list names before the input properties are set.